Issue 57.6: in the supplier cost screen (menu 190108), a supplier cost row that has been saved and then loaded again should show the item's sale price. When a new cost is typed into that row in the grid, the margin should be worked out again from that sale price. Users rely on this margin to judge supplier costs, so a saved row must behave like a freshly added one. This behaviour needs a regression test.

The case to cover is a row that has gone through a save and a reload, not one just added with Item_Modify. A freshly added row carries the item object, so its sale price and margin are easy to get right. A reloaded row is built from stored data, and that is where the sale price can go missing and the margin then fails to follow the cost. The test creates a vendor with BLVendor and an item with the existing NewItem helper, opens menu 190108 through SalesHistoryTests.OpenMenu, and sets VendorCode. It adds the item by calling the non-public Item_Modify through reflection, as the editor's own item picker would. It then calls SavePrices and LoadPrices so that the row on screen comes only from storage.

I key the cost in through the real grid path and do not set CustomerPrice.Price directly. I get gvCustomerPriceList, focus row 0 and the Price column, show the editor, enter "4.5" and close the editor. This runs the cell-change handling that should recompute the margin. The row should then have OutPrice 9 and Profit 50, which means the margin is taken against the sale price: (9 − 4.5) / 9. That relies on NewItem giving the item a sale price of 9, which I still need to confirm. Profit and OutPrice are strings, so I parse them with the invariant culture to keep the check independent of locale. Assert.Single also makes sure the reload does not produce duplicate rows.